The SAP2000 home page still carries ETABS names in its code: the injected config service, the executable path, its error message and the file-picker handler are all named after ETABS. A reader has to stop and translate each time, and it is easy to think the page is wired to the wrong program. I want every identifier on this page to say SAP2000 for those items. While tidying, I also want the small redundancies cleaned up so the page reads plainly. Nothing the user sees or does should change.

Right now the Home component in the SAP2000 MAUI app injects SAP2000ConfigService under the property name EtabsConfig. It keeps the chosen executable in etabsPath and the validation message in etabsError. The picker method is PickEtabsExe. Every piece of real behaviour is SAP2000: OnInitialized calls FindInstallations and picks installations[0].ExecutablePath, ValidateInputs says "Please select the SAP2000 executable." and "SAP2000 executable not found", and the export builds a SAP2000Handler from the path. The names just carry over from the ETABS shape of this page. That mismatch is the whole problem. Nothing is broken at runtime.

The fix is a rename. The property becomes SAP2000Config, the fields become sap2000Path and sap2000Error, and the method becomes PickSap2000Exe. All of them are private to this class. That means every use has to change in the same edit, or it won't compile: OnInitialized, OnInstallationSelected, ValidateInputs, the handler construction, and the render code. The render code has the select hint, the readonly input value, the two onclick callbacks that point at the picker, the conditional hint after Browse, and the RenderFieldError call at sequence 50. Since the names never leave the class, no other file should need updating. I'll still search the project for EtabsConfig, etabsPath and PickEtabsExe in case a partial class or .razor file for this component refers to them. The ETABS app's own Home has its own PickEtabsExe and installation code, and those names are correct there, so I'm leaving them alone.

I also want to drop isExporting. It is only an expression-bodied alias for isWorking, and every "disabled" attribute reads through it. Two names for one flag invite someone to split them later by mistake. I could keep the alias and rename it, but it adds nothing. I'll point the browse button, the installation select, and both Change and Browse buttons straight at isWorking. The ETABS Home has the same alias and should get the same cleanup, so the two pages stay parallel.

The loop-variable tidy follows the same idea. In the load case and load combination groups, the loops do `foreach (var lc …)` and `foreach (var cb …)` and then copy into `var name`. I believe that copy dates from old C# closure capture rules, where the foreach variable was shared across iterations. Since C# 5 each iteration gets a fresh variable, so a lambda like ToggleFrameResultCase(name, …) captures the right value without the copy. Naming the loop variable name directly keeps the behaviour and drops a line. The ETABS page has the same loops and should be simplified the same way.

I'm leaving alone, on purpose, the render sequence numbers, the CSS classes, the "Scope" attributes, and the user-facing strings. The rendered output should be byte-for-byte the same, so none of those need to move. I'm also not renaming installation-related code beyond this page. SAP2000ConfigService itself already has the right name.

Tests have little to hold onto, since this is behaviour-neutral. A component test should check two things. With more than one installation, the select's initial hint shows installations[0].ExecutablePath. With an empty path, validation shows the SAP2000 message under the executable field, not under the model field. Another test should check that toggling a load case checkbox adds that exact name to selectedFrameResultCases and not the last name in the list. A render snapshot taken while isWorking is true should show all the browse, select and change controls disabled.